Looking up return shipments by their original shipment ID currently returns matching rows from every company (firma). The lookup should only return return shipments that belong to the current company, so one tenant's data does not show up in another tenant's results.

Right now the query selects all columns from the return shipment table and filters only on original_shipment_id through the @oid parameter. Each row is mapped into a RetourShipment. Nothing restricts the result to the company of the current context. If two companies ever share an original shipment ID, or one is passed in from elsewhere, records from another firma come back. The fix is an extra condition firma_id = @firma_id, with the value taken from GetCtx().firma_id, the same context accessor the repository probably uses for tenant scoping elsewhere.

I keep SELECT * as it is, because the comment explains that it matches the real schema. Filtering in SQL is better than filtering the mapped list afterwards, since foreign rows never load. A test should insert return shipments with the same original_shipment_id under two firma_ids and assert that only the current context's rows come back. It should also check that an empty result is returned when only the other company has matches. Other queries on this table may need the same filter and should get a look.